In the flight-path builder in PathsManager, the variable that holds the direction of the altitude change during an orbit is called `radRatio`, and its comment says it is "current radius wrt inner one." In fact it only ever holds the sign of the difference between the target height and the current height. Anyone reading the climb/descend pitch logic is misled into thinking a radius ratio is involved. The name and comment should say what the value really is, and the computed path must stay exactly the same.

In this orbit loop, `radRatio` starts at 0 and is then assigned `Mathf.Sign(heightToTgt - heightNow)`. One of its jobs is to multiply the height difference so that `heightDelta` is non-negative. It also steers the pitch adjustment, whose result is clamped to between -0.3 and 0.3. It scales `ptVal`, it divides when the smaller pitch is computed, and it sets the sign when `realPos.y` is written back. None of these uses involves a radius. The orbit's radius information lives in `rateInv`, which is `1f / radiusIn`. So the name and the comment "Current radius wrt inner one" are left over from some other idea and now mislead. They invite someone to treat the value as a magnitude or to bring radius scaling into the height logic.

The fix is a plain rename to `heightSign`, with the comment changed to "Direction of the height change." That matches the existing comment at the assignment, "Get direction of height change." I am only renaming, not reworking the math. A different approach would be to drop the sign variable and handle climb and descent in separate branches, but that would duplicate the pitch and `ptVal` logic and could change behaviour. The rename touches the declaration, the assignment and every reader in this block. I still need to check that nothing elsewhere in the method reads `radRatio`. Other files are getting similar naming cleanups in the same pass, but they don't interact with this code.

One edge case matters. When `heightToTgt == heightNow`, `Mathf.Sign` returns 1, not 0, so `heightDelta` is 0 and the code takes the non-positive branch. That is unchanged by the rename. A test should generate a flight path for climbing, descending and level targets and check that the point positions are identical before and after the rename.